The typed DataSet for the ixtatix_ysb database sits in the Records.Entity namespace under the class name IxtatixDataSet3. Neither matches the project's naming. Code referring to it has to use those unrelated names. It should live under the IXTATIX namespace and be named after the database it represents.

This file is a strongly typed DataSet. The namespace is still Records.Entity and the class is IxtatixDataSet3, but its XmlRootAttribute already says "ixtatix_ysb". The class name and namespace probably stayed as they were when the file was first created, so they no longer match the project. I'm moving it to IXTATIX.Entity and renaming the class to ixtatix_ysb, which lines it up with the XML root name already in the attribute. I'm keeping the lowercase, underscored name even though it breaks C# convention, because it mirrors the schema name.

This is a partial class, so any companion partial file and the .xsd metadata or designer settings that name the DataSet probably need the same namespace and class name, or the build will split the type. Every reference to Records.Entity.IxtatixDataSet3 in the project, including table adapters and forms, also needs updating. That still needs a look. The check that matters is that the project compiles and that the DataSet still reads and writes XML with root "ixtatix_ysb".